The iSeries check-constraint DDL is out of step with the rest of the DB2 provider. It works on the older CheckConstraint and Table types instead of the IBM object model, and it prefixes the constraint name with the parent table's schema. When the name already carries that schema, the generated CONSTRAINT clause comes out wrong. The clause should use the plain constraint name, and the class should accept the IBM check-constraint and table objects the designer now passes. Tracing should go through the common DB2 provider switch, and the catalog query and validation behaviour should stay the same.

Today ConstraintI does two jobs. GetDbObjectDetails doubles single quotes in the schema and table names and appends an "and TABLE_SCHEMA=… and TABLE_NAME=…" filter to a join of QSYS2.SYSCHKCST and QSYS2.SYSCST, placed before the ORDER BY. GetCreateDDL casts to CheckConstraint and calls GetConstraintCode. That method validates the name and the expression with StringUtil.bIsStringValid. If the parent is a Table with a non-empty SchemaName, it then calls Utilities.CombineTheNames to build a schema-qualified name. It formats "\r\n\tCONSTRAINT {0} CHECK ({1})" and throws VSCreateDDLException with the collected messages and the partial text. Tracing is split across VSComponent.Provider, VSComponent.MsgSaver and VsaiDB2Trace.FncData calls.

The problem has two causes. First, the designer hands this class IBM model objects, so the cast to CheckConstraint fails and GetCreateDDL quietly returns an empty string. Second, the qualifying step works in the wrong direction. This clause sits inside a table's DDL, so the constraint name should be unqualified. If the name already comes in as "schema.name", it should be stripped rather than prefixed again. The primary key class in the same namespace is moving to IBMPrimaryKey in the same way, so it makes sense to align this one with IBMCheckConstraint and IBMTable.

I will switch the cast to IBMCheckConstraint and read the parent as IBMTable, using its Schema property. I will replace CombineTheNames with Utils.getUnqualifiedName(schema, name, null) and validate through Validate.validateName, which is why db2vcxml gets imported. I will also build the clause by plain concatenation: newline, tab, "CONSTRAINT ", the name, " CHECK (", the expression, ")". I am not keeping the string.Format pattern, because it adds nothing. All tracing will use the VSComponent.TRACE_PROVIDERS_DB2 switch and the VsaiDB2Trace calls go away, which lets me drop the System.Data, XmlSerialization and VisualStudio.Data imports. The catalog query stays the same in substance. It is the same columns, join, CHECK filter and ordering, renamed to GetDetailsBaseSQL. The argument check and quote doubling in GetDbObjectDetails also stay.

Edge cases still apply. A null constraint returns null. A constraint that is not an IBMCheckConstraint yields "". If the parent is null, is not an IBMTable, or has an empty Schema, the name is used as given. An invalid name adds USER_ERROR_CCHK_NO_NAME and blanks the name before the unqualify step runs, so that helper has to tolerate an empty name. This probably needs a look. An invalid expression adds USER_ERROR_CCHK_NO_EXP and blanks it, but the clause is still built and then thrown along with the messages. Any other exception is only traced, and whatever text exists is returned.

Callers that depended on the schema-qualified form will see a different name. Anything that consumes this clause in CREATE or ALTER TABLE scripts probably needs checking to confirm the unqualified name is what it expects. The sibling PrimaryKeyI is being reworked in the same way, and the two should stay consistent.

Tests should check the exact clause text for a simple name and expression. They should confirm that a name qualified with the parent table's schema comes out unqualified, and that a parent with no schema leaves the name untouched. They should also cover several failure paths: a blank name or expression must throw VSCreateDDLException carrying both the message and the partial clause, a non-check constraint must give "", and GetDbObjectDetails must reject null or empty input. Finally, they should confirm that the generated SQL doubles embedded quotes and keeps the filter before ORDER BY.